When the social zone popup closes, its exit analytics event reports total_gifts_left and invite_accepted_left as if the grid were empty, so the numbers are wrong. Also, collecting or sending all on an empty claim list leaves the quick loader on screen and its update handler still subscribed. Both should behave correctly.

In OnPopupExitEnd the code calls ResetData, sets CurrentTab to NONE and only then calls BroadcastExitAnalyticsEvent. By that point ResetData has emptied the grid, so the gift and invite counts come from nothing. The fix is to broadcast the exit event first, while the cards are still shown. Counting inside ResetData instead would tie the reset to analytics, which I'd rather avoid. I still need to check that BroadcastExitAnalyticsEvent does not depend on CurrentTab already being NONE.

In the collect/send-all path, the code shows F88QuickLoaderEvent(true) and subscribes HandleDataListUpdate to F88Event_CollectTabCardUpdate before it checks claimList. When the list is empty it returns early and nothing undoes either step. Before that return I'll broadcast F88QuickLoaderEvent(false) and remove the handler. Tests should check two things. The exit event must carry the non-zero counts that were on screen. After an empty claim there must be no loader visible and no subscription left behind.